The allies test makes the boss target the soldier by hand, and the boss's rifle is tuned so hard that the mercenary dies almost at once. The boss should find and kill the soldier without being told. The killing should take long enough that the damage can be seen in steps.

Right now, once Boss() is not null, the test assigns Boss().m_target = soldier. It then expects MercenaryHealth.m_currentHealth to drop to 240 or less within 3 seconds and the soldier to be gone within 6. That forced assignment hides whether the boss would ever pick the soldier by itself, so the test proves less than its comment claims. I am dropping the assignment so the boss has to choose the soldier through its normal targeting. That targeting probably needs a look, or a change elsewhere, to make sure it really does pick him. I am also rewording the comment to match.

With no forced target, the boss may spend a moment acquiring one. I am also lowering the boss rifle in Forces from 60 to 40 body damage and from 120 to 80 headshot damage, so each hit does less. Both of these make the kill slower, so I am widening the windows to 5 seconds for the hurt check and 10 for the death. The test still checks both steps: the soldier gets hurt first, then dies.